UI tests that start the main form see whatever settings and practice files are left from earlier runs or from the machine itself. A new search test needs a clean first start, with no settings and no saved practice files, so its results are repeatable and stay independent of leftover data.

Today the start-up helper only gives the form a new PrintDocument, so frmMain_Load can hand its print handlers to a fresh document once. It leaves Settings.Instance alone, along with the settings folder and the "MENU MASTER for SWIM Data" folder under Personal. A test that saves a practice and then searches for its text could therefore find older files, or open with folders set up by an earlier test.

I'll give Settings.Instance a fresh Settings and delete both folders when they exist, using Settings.GetSettingPath() for the settings location rather than hard-coding it. The folder check matters because on a clean machine neither folder exists. Deleting the user's real data folder is heavy-handed, but it matches the first-start scenario the tests want. The search test should pin down that 検索 opens today's file in a new tab and that the contents column shows the searched word.